The PLIC model gives each context only three enable words, which covers 96 interrupt sources. When it is built with more sources than that, the higher sources can never be enabled: writes to their enable bits are dropped and reads return zero. Enable storage and register access should cover every configured source, while still keeping at least the current three words.

Right now the constructor gives every context a fixed `new uint[3]` for `_enable`. Both the read and write paths for the 0x2000 enable region compare `word` against the literal 3. Meanwhile `_claimed` and the other per-source state are sized from `sources`. So with more than 96 sources, the enable words past index 2 are ignored on write and read back as 0. Those sources can never be enabled on any context. I'll size each context's array as `Math.Max(3, (sources + 31) >> 5)`. That is one bit per source, rounded up to whole words. Keeping the floor of three means small configurations keep the same register layout as now. In the read and write handlers I'll bound by `_enable[ctx].Length` instead of a second copy of the formula, so the storage size is the only source of truth. Each context's enable block is 0x80 bytes, or 32 words, so `word` tops out at 31. Anything past 1024 sources still doesn't fit that window. Whether `Update()` and the claim logic already index `_enable` by `source >> 5` for high sources still needs a look. A test should build the PLIC with something like 128 sources, write enable word 3, and read it back. It should then check that a pending source 100 with a priority above threshold raises the interrupt. A second check: with few sources, word 3 still reads 0.